The EWF reader behaves badly after a read or open fails. If a file is refused because its signature check fails, it stays open, so it cannot be written or deleted. If a compressed chunk is corrupt, the first read throws, but a second read of the same chunk can return stale data instead of failing again. If the chunk table in a later segment is damaged, reads from the first segment can go wrong afterwards. After any failure the reader should throw consistently and keep serving the data that is still good.

Three caches keep state from failed operations. In the segment file reader, the stream is opened with File.OpenRead and then ValidateE01Signature runs. If validation throws, the stream is never assigned to cachedStream, so nothing disposes it and the file handle leaks. The fix is to catch the error, dispose the stream, and rethrow. I prefer that to a using block because on success the stream has to stay open as the cached one.

The decompressor copies compressedBytes into cachedCompressedBytes and sets cachedNumCompressedBytes before calling Inflate. If inflation throws, or IsFinished is false, the cache already claims to hold this input, and the next read of the same chunk probably takes it as a cache hit. I set cachedNumCompressedBytes to -1 first, and fill in the compressed copy and count only after inflation succeeds. The chunk table cache has the same fault. cachedChunkTablePrefix keeps its old value while GetChunkTable overwrites cachedChunkTableBytes, so a failed load from segment two leaves the first segment's prefix paired with a half-written buffer. Clearing the prefix to null before the load forces a reload next time.

The tests should check three things. After the signature error, the refused file can be opened for writing, which shows its handle was released. A deflate image with a byte flipped inside the sectors section should throw on two reads in a row. A split image with a damaged table in .E02 should read offset 0 correctly, throw EWFIOException at 1500000, then read offset 0 correctly again with matching data. To place the flips, a small helper finds each section by searching for its type name followed by two NUL bytes.